Building a RenreRio object with a builder bound to one type currently fails or misbehaves in one of two ways, and which one is still to be confirmed. The builder may not resolve objects from a configured type and section, or a template lookup for an unknown type may slip through without failing. Objects should build correctly by type/section, and unknown templates should fail clearly. This keeps sync tests trustworthy.

The existing test already builds an element through a shared builder and checks its sync values: section relation, volume 2.5 and author. It never checks two neighbouring paths. The first is building the same element by id through an `LpObjectBuilder` created directly with the workplace plus "Construction" and "Section". The second is asking `templates.Build` for a type name ("Missing") that is not configured. Either path may silently return wrong data. For example, the builder could fail to find the object, or give it the wrong name. The template factory could hand back an empty template instead of failing. I still need to check whether the current code throws, returns null, or falls back, and decide which of those paths the fix belongs in.

I want the contract pinned here, not only by inspection. A fresh builder for the element id should return an object named "Wall". An unknown template name should raise some exception. I use ThrowsAny rather than a specific exception type, because the exception type is not the point. I keep both checks before the edit step so they see the object's unedited state. The other test changes in this set are separate fixes with their own assertions.